The ad-result callbacks across the game name their flag `isSucces`, which is misspelled. Several locals and parameters also have misleading names: a Texture called `text`, a camera position called `dir`, a flag called `m_flShow`. These names make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this file there are two confusing names. The OpenAdResultCallback delegate in the m_togThree branch takes a parameter spelled `isSucces`, and when it is false the callback shows the "no video ad" toast. The skin-loading code keeps the loaded clothes texture in a local called `text`, which reads like a string, and then passes it to SetTexture("_MainTex", ...) on each non-null material in m_matPlayer. I'll rename them to `isSuccess` and `tex`. Both names are local to their scopes, so nothing outside depends on them and behaviour stays identical. That includes the "Role_0" + index naming quirk the comment warns about, which I leave untouched.

The same misspelling appears in every ad callback in the other panels, so I fix all of them in one pass to keep the naming uniform and searchable. I also apply the same cleanup elsewhere: `m_flShow` becomes `m_isShow`, and the car `dir` becomes `pos`. There's nothing new to test. A compile and a quick check that the toast and skin texture still appear is enough.